The ExcelFiles delete page still inherits from and calls into ELDERIX_CallcentermaskeCY. Other pages in the same application have already been moved onto the XTR7_CallcentermaskeCY base class, including its XTR7Page nested page type, helpers, and table classes. Because this page points at a different base, it is out of step with the rest of the site and no longer fits the common framework the other pages use. The page should sit on XTR7_CallcentermaskeCY like the others. Deleting an Excel file record, along with its uploaded file, messages, security checks, and audit trail, should keep working exactly as it does today.

This page is built on two levels. ExcelFilesdelete is a partial class that derives from ELDERIX_CallcentermaskeCY. Inside it sits the nested class cExcelFiles_delete, which derives from ELDERIX_CallcentermaskeCY.XTR7Page. Every helper the page uses is reached by naming that base class as a qualifier: ew_Session, ew_Get, ew_Post, ew_NotEmpty, ew_AdjustSql, ew_DeleteFile, ew_UploadPathEx, ew_FormatDateTime, ew_WriteAuditTrail, CurrentUserID, and the constant EW_ROWTYPE_AGGREGATEINIT. The table and support classes are reached the same way: cExcelFiles, cAdmins, cLanguage, cConnection, cUserProfile and cAdvancedSecurity.

Other pages that change alongside this one, such as Adminslist, Customerssrch and UserLevelslist, are being moved from their own prefixed bases onto XTR7_CallcentermaskeCY. This page is the odd one out. It makes the most sense to put it on the same base, so all pages share one set of helpers and one set of table classes.

I could add a compatibility alias, or a thin ELDERIX_CallcentermaskeCY class that inherits from XTR7_CallcentermaskeCY, and leave this file alone. I won't. That would keep a second name alive for the same framework, and a partial class's base has to agree across all its parts anyway. Other files are being qualified directly, so the clearest fix is a straight rename of every qualifier in this file.

The page's behaviour should stay the same. The session key stays "CallcentermaskeCY_Message", so messages set by this page still reach the list page it redirects to. That page, ExcelFileslist.aspx, probably reads the same key. Customerssrch is a different case: its key changes from "ZalneNor_Message" to "CallcentermaskeCY_Message", so its messages are now shared with the other pages. The redirects to ExcelFileslist.aspx and changepwd.aspx stay as they are. The key parsing that checks values with IsNumeric and builds a filter of the form "[ExcelFilesID]=…" stays the same. Uploaded files are still deleted through ew_UploadPathEx(true, …) before the row is deleted. The audit trail still writes one entry per field, for ExcelFilesID, ExcelFilesDescription, ExcelFilesName, ExcelFilesDate and ExcelFilesAdmin. One thing needs care: XTR7_CallcentermaskeCY must expose the same members with the same signatures. In particular that means cExcelFiles, with ExcelFilesName.UploadPath, and ew_WriteAuditTrail as it is called in both places, the log form and the per-field form, each passing ten arguments. I still need to check that.

Other things need to change too. This is a partial class, so the .aspx markup and any designer partial for ExcelFilesdelete must not declare a conflicting base. The constructor parameter type of cExcelFiles_delete changes as well. The ParentPage cast to ExcelFilesdelete relies on the new base being the type held in m_ParentPage. I also need a project-wide search for any remaining ELDERIX_CallcentermaskeCY references, for example in the ExcelFiles add, edit and list pages. Once nothing uses that class, it may be removable, but that needs confirming.

For testing, the page must compile against the new base with no leftover old references. Requesting a delete with a numeric ExcelFilesID should remove the row and its uploaded file and write the audit entries. A non-numeric ID should redirect to ExcelFileslist.aspx. A user with no user ID should get the "NoPermission" message on the list page. The ExcelFilesDate and ExcelFilesAdmin lookups should render as before when the delete confirmation is shown.